Contact mirroring and text tracking are fragile in a few places. A contact I add by hand to the CRM contacts folder in Outlook has no server id, and it should simply be passed over. If a contact sync fails, for example because the server is unreachable, the contacts already mirrored should stay and nothing should be thrown where the sync completes. Two SMS scans running at once should still record each text only once. A scheduled sync should start within its set minute even when timer ticks are held up past second 0. Today the scheduling test tolerates a missed minute.

The tracking tests check these behaviours only loosely. The constructor starts the CRM server and throws away what `StartServer` returns, so no test can take the server away partway through. The mirroring test counts one item in the mirror folder and looks contacts up by number and id, but it never puts a foreign item in that folder. The monitor test calls `MonitorSms` three times in a row, so overlapping scans are never exercised. The scheduling test sets a sync for the next minute and, if the sync doesn't happen within 70 seconds, schedules it again and retries. That retry hides the very case I care about.

The likely causes are in the production code. When the contact folder reads items, it probably expects every item to carry a server id. When a sync fails, it probably either clears the mirror or lets the failure escape through the posted completion. The SMS monitor probably has no guard between concurrent scans, so both can record the same text. The scheduler probably tests for second 0 of the set minute exactly, so a tick that arrives late misses the whole minute. Each of these needs a look and a fix in its own class. Here I pin the behaviour down in the tests.

For the hand-made contact, I create a `ContactItem` with only a first name and mobile number, save it and move it into the mirror folder. `GetContacts` must still return a single contact, and a lookup by that number must return null. For the failing sync, I keep the server in a field and dispose it mid-test. I then run `SyncContacts` on a new `CrmSmsContactFolder` while a small synchronization context is installed. That context runs each posted callback inline, stores any exception and sets an event. The test waits up to 10 seconds for the post, asserts nothing was thrown, and asserts the mirror still holds two items: Ann and the hand-made contact. I install the context only around the call and reset it to null afterwards, so nothing else in the test runs through it.

For the monitor, I start two async scans on the same monitor and count their completions with `Interlocked.Increment`. I wait for both to finish and then run one more synchronous scan. The existing phone-call assertions stay the same and must still find each text recorded once. That proves neither the overlap nor the later scan produced duplicates.

For the schedule, I now pick the minute only after instant tracking has produced its call, which keeps the two phases apart. Then I add a Windows Forms timer on the same message loop. It checks every 100 ms, and from one second before the set minute it stops itself and blocks the loop until two seconds past the minute. The add-in's own ticks therefore cannot land on second 0. The test then requires the second contact to appear within 70 seconds. It also asserts that the time is at or after the set minute and less than one minute past it, so a sync that slips into the following minute fails. The retry branch goes away, and so does the comment allowing a missed minute.

The edge cases I watch are timing ones. The blocking sleep is computed from the current time, so it must start before the target moment, and the check of minute minus one second ensures that. The hold timer is disposed once the run completes.